The search-string control's type dropdown sometimes lists only the basic match types (StartsWith, Exact, Contains, EndsWith), because some providers do not offer the "Not" variants. Setting the search type to a "Not" value on such a control assigns an index past the end of the list and fails. Unsupported types should instead fall back to StartsWith, the way unknown types already do.

Right now the SearchStringType setter maps each SearchStringTypes value to a fixed index in ddlbType. StartsWith through EndsWith go to indexes 0 to 3, the four "Not" types go to 4 to 7, and anything else goes to 0. The mapping assumes the dropdown always has eight entries. When it holds only the first four, setting NotStartsWith writes SelectedIndex = 4 on a list that has no such item. A WinForms combo box probably throws ArgumentOutOfRangeException on that, so restoring a saved filter or setting the property in code breaks.

I'll add a case guard to each "Not" case that checks ddlbType.Items.Count is greater than the index it is about to use. If the guard fails, the value falls through to the default branch, which selects 0 (StartsWith). That reuses the existing fallback instead of adding a separate clamping path, and every case keeps its own index. I'll also add a short comment saying the fallback is on purpose. Tests should set each "Not" type on a four-item dropdown and expect index 0, and check that an eight-item dropdown still maps the "Not" types to 4 through 7. The getter probably needs no change, since it can only read indexes that exist.